When a player sets a new best score while an earlier score is already marked as synced, the new best may never reach the leaderboard if its report fails. Any new best should keep being retried until a report of it succeeds, so offline or failed submissions are not lost.

Right now ReportScore calls PlayerData.UpdateBestScore. If the score is a new best, it saves and sets isOverthrow. The doc comment says BestScore is sent when it is a new best or when SyncScore is false. The trouble is that SyncScore stays true from whatever earlier report succeeded. If the report of the new best then fails, say because the player is offline, nothing after that forces a resend. A later non-best score sees SyncScore true and skips. So SyncScore really means "some report succeeded once", not "the current best is on the leaderboard".

I'll clear SyncScore to false as soon as UpdateBestScore returns true, before the existing Save. That way the pending state is persisted together with the new best. The success callback probably already sets it back to true, which I still need to confirm. Folding the reset into UpdateBestScore would also work, but it would hide leaderboard state inside the score logic. I'll also reword the summary so it says "no report of the best has succeeded yet". A test should set a new best with SyncScore true, make the report fail, and check that the next ReportScore with a lower score still sends BestScore.